The complaint confirmation page builds its summary of complaint answers using a counter named `iterator`. The name says nothing about what the counter tracks, which is the position of a follow-up answer within the current complaint group. The answer formatter's parameter is also vaguely named `someAnswer`. Anyone reading or changing this code has to work out what these mean. Rename them so the code explains itself. Behaviour must not change.

The page walks `_survey.ComplaintAnswers`. When a new group starts, it adds a `ComplaintConfirmationViewModel` and resets `iterator` to 1. For every other answer it increments `iterator` and, for 2, 3 or 4, fills `HasFollowUp2/3/4` with the matching follow-up question and answer on the last model. So the counter is really the follow-up slot number inside the open group, and I will call it `followUpNumber`. `PrepareAnswer` maps "0" to `AppResources.No` and "1" to `AppResources.Yes` and passes any other value through unchanged. Its parameter is simply the answer, so `answer` is the better name. I am not renaming `last` or restructuring the chain of if branches into an array or switch. That would be a larger change with some risk and is beyond a naming cleanup.

Both names are local to this class, so nothing outside it needs to change. One scoping detail needs checking. The loop also has a variable called `answer`, but it lives in a different method from `PrepareAnswer`, so the new parameter name does not clash with it. Every comparison keeps the same values, 2 through 4, so the output stays identical. Existing tests, if any, should still show follow-ups 2 to 4 landing in the right slots and "0"/"1" coming out localized.